The configuration window for the summer-time period (whorarioverao) has no test coverage. Nothing checks that an end date earlier than the start date is refused with the warning "Informe a Data de Fim MAIOR que a da Inicial do Horário de Verão !!!", or that a valid period is stored and shown again when the window is reopened. Cover both, so that changes to this screen or to how it stores parameters cannot quietly break the period the store relies on.

The window takes a start date in edtavDatai and an end date in edtavDataf and is confirmed with bttBtn_enter. From the comment I am writing, a valid period is probably saved as the parameter "HVERAO" and read back into both fields when the window opens. I have not confirmed that storage detail in the window's code, so the test checks the visible result instead: the dates shown on reopening.

I build the test on the existing Screen harness and the Open helper. In one run I set the start to 18 Oct 2026 and the end to 10 Oct 2026, then confirm, which should raise the warning and not save. Next I set the end to 21 Feb 2027 and confirm again, then clean up. A second run of whorarioverao only reads the two fields. Doing a real reopen, not inspecting the parameter store, tests the whole round trip.

The assertions check that s.Messages holds exactly that one warning. This shows that the valid save is silent and that the bad pair is refused only once. They also check that the values read back match the entered dates when compared by .Date, because the datetime fields may add a time part. An end that spans the year boundary also makes sure the comparison works on full dates, not just day or month. No production code changes, only this test.